When a user accepts a new version of the terms of use, saving again for the same user updates only the acceptance date and the accepted flag. The stored validity date and terms version stay at the old values. The record should then show that the user accepted an outdated version. Also, a failed update is only written to the console and the caller never learns that the save did not happen. The save should record the new validity and version and should report failures.

Today the update path in the terms-of-use repository writes only DT_ACEITE and ACEITE_TERMO_USO for the given USUARIO_ID. DT_VALIDADE and VERSAO_TERMO_USO are left as they are. It also catches every exception, prints the message and returns, so a rejected statement looks like success. I'll add the validity and version to the SET clause. I'll pass them as SqlParameters through Conexao.Executa instead of building more string concatenation with Escapar, and a null validity becomes an empty string. I'll rethrow after logging in this catch and in the other catch further down the same repository, so callers see the failure. The rethrow changes behaviour for callers that relied on the swallowed errors, so other uses probably need a look.

The existing test calls salvar a second time for user 91301 with no validity and no version, and it asserts the old values stay. Under the new semantics that test is wrong. It should save the new-version acceptance with validity "02/05/2025" and version 3 and assert both. It should still check that only one row exists for the user.